Queries or commands can answer a collection of a contract, such as Query<IList<GetUsagesResult>>. If two of them declare different collection types over the same element type, the service ends up with two carried results of the same name. Collections of plain values already carried as lists clash in the same way. Each contract collection should be carried once, so the service keeps working.

Right now the carried types are the contract types, the Values, and a List<> over each value. On top of those come every generic type that a CommandInfo in the loaded assemblies declares, as long as all its arguments are contracts or values. The only deduplication is Distinct(). Results are named after what they carry plus a hash of the namespace. So IList<X> and List<X> are distinct types, yet they carry the same element name and probably collide. The same goes for a declared IList<int>, which meets the List<int> already added from Values.

Distinct() cannot fix this, because the types really are different. I will group the declared collections by the full names of their generic arguments and keep the first of each group, so there is one collection per element type. I will also accept only arguments that are contracts, dropping Values from the check, because value lists are already covered. A test should declare two queries answering different collection types of one contract and check that the service still starts and both still return their results.